The parsing test sample sends every input file to the PCL reader, so PostScript and EPS files are not read through their own reader. I want the sample to pick the PostScript reader for files ending in .ps or .eps, matched without regard to case, and to keep using the PCL reader for everything else. This matters because the sample is what users copy from, and it should show PostScript inputs being handled properly.

Right now the sample declares ReadInfoFromPCLFile and ReadInfoSetCode through DllImport from ReadInfo.dll. After setting the code, it makes one ReadInfoFromPCLFile call whatever the file type. The COM sample does the same, and its comment even says that one call covers both PCL and PostScript. ReadInfo.dll exports a separate ReadInfoFromPSFile entry point, though, and the COM object has a matching com_ReadInfoFromPSFile. So PostScript input never reaches its own reader.

I'll declare ReadInfoFromPSFile with the same parameters as the PCL import, since it returns the same values: page counts, copy count, width, height and paper name. Then I'll branch on the file extension. I'm choosing the extension over sniffing the content, such as a leading "%!" line, because the COM sample gets the same rule, and having both samples agree is worth more than extra cleverness here. EndsWith with StringComparison.OrdinalIgnoreCase covers ".PS" and ".Eps" and doesn't depend on the current culture. Anything else, including files with no extension, still goes to the PCL reader as before. A PostScript file with an unusual extension would still go to the PCL reader, and that is the accepted limit of this rule. The return value is still ignored, just as it was.

Both samples need the same condition and an updated comment. The COM sample's old comment becomes wrong once the calls are split. To test, I'd run a .ps and an .EPS file and a .pcl file, then check that each reaches the right reader and that the printed page counts and paper size come out sensible.